The POS end-of-day service works on the wrong pair of stored dates. Its checks compare the alternative automatic POS date with the POS date. Confirm and Cancel also move the alternative date, when they should move the POS working date. The wanted behaviour is that the end-of-day check, the department registration check, the cancel check and the one-day moves all act on the POS working date, measured against the front-office working date. That way, closing and reopening a POS day follows the date the POS actually works on, and the class summary describes this.

Today CanBeEndOfDay and CanBeCancelEndOfDay each read two OnbParam values from the RAM cache. These are ONB_POS_ALTERNATIF_OTO_TARIH as `a` and ONB_POS_TARIHI as `b`. Each method parses them with DateTime.Parse and takes (a - b).TotalDays. A one-day gap means the date was already pushed forward, so end of day is refused. Otherwise the departments' registration state is checked with GetPosDepViewForRegister(a, a, null). Cancel is allowed only when a > b and the gap is exactly 1. The two mutating methods, ConfirmEndOfDay and CancelEndOfDay, load the ONB_POS_ALTERNATIF_OTO_TARIH row through the shared context. They shift it by a day and write it back as yyyy-MM-dd.

The problem is which parameters play these roles. The date the POS closes day on should be the POS working date, POSCALISMATARIHI. The reference it is compared against should be the front-office working date, CALISMA_TARIHI. Using the alternative automatic date means end of day moves a date the rest of the POS probably doesn't treat as the working day. It also means the registration check looks at orders on that alternative date instead of the real POS day.

The structure of the logic is sound, so I keep it. That covers the gap test, the `a > b && dateDifference == 1` cancel condition, the registration lookup on `a`, and the ±1 day write. I only swap the parameter keys. `a` becomes POSCALISMATARIHI and `b` becomes CALISMA_TARIHI in both check methods. The two mutating methods target POSCALISMATARIHI. It matters that the read side and the write side refer to the same key. If Confirm moved one parameter while the checks read another, the one-day-gap guard would never trip. I also bring the class summary and the inline comments in line, so they speak of the POS date and the front-office date. I considered adding a separate configuration switch to choose between the alternative date and the working date. That adds a mode nobody asked for, and the checks already assume a single pair.

Edge cases stay as they are. A missing POSCALISMATARIHI or CALISMA_TARIHI row still gives a null Deger, and DateTime.Parse then throws. In Confirm and Cancel, a missing row throws on the Deger access. The stored form still has to parse back the same way, and yyyy-MM-dd does. One subtlety is the cache. The checks read through ReadRam while the writes go through the context. Whether the RAM copy of POSCALISMATARIHI refreshes after Complete is something I still need to look at. It was already true for the old key, but now it affects the working date.

I should also check other places that read or write POSCALISMATARIHI and CALISMA_TARIHI. Some other process, perhaps front-office night audit, may also advance these. If so, the one-day relationship this service relies on must hold there too. Callers that present the end-of-day result may mention the "alternative date" in their messages. Those would need a look, though this change touches only this file. The old ONB_POS_ALTERNATIF_OTO_TARIH parameter is no longer touched by this service. Whether anything else still depends on it being advanced here is worth checking.

A test should seed POSCALISMATARIHI equal to CALISMA_TARIHI. It then checks that CanBeEndOfDay consults registration for that POS date, and that ConfirmEndOfDay moves only POSCALISMATARIHI forward by one day. After that, CanBeEndOfDay must refuse and CanBeCancelEndOfDay must return true. CancelEndOfDay should restore the original value. A further case with a two-day gap should show that cancel is refused.